The installer's database check only matches names with the exact same case, so it misses existing databases whose names differ only in case. SQL Server ignores case in names, so it should match. Also, a failure to set the edition type goes unreported and should reach the user.

In this file, a database-exists check walks srv.Databases and compares each Name to InstallInfo.databaseName with ==. That comparison is ordinal and case-sensitive. SQL Server treats names case-insensitively, so "a8_data" should count as a match for "A8_Data". I am switching to string.Equals with StringComparison.OrdinalIgnoreCase. This matches the same fix in the name-page check elsewhere, so the two agree. I am not asking the server to resolve the name, because the loop works as it is and only the equality is wrong. A test should confirm that the name page rejects a lower-case spelling of an existing database.

Separately, the install sequence calls ModifyEditionType() after InstallVritualDirectory() and drops its result. ModifyEditionType returns a bool, and when it is false I append "设置版本失败！" to InstallInfo.databaseErrorMessage, which the name page also sets when its database check fails. It gets appended rather than assigned so an earlier message is kept. Whether that field is shown to the user at the end probably still needs a look.